The player and the bot move by `Time.fixedDeltaTime` even though they are driven from per-frame code. Their speed therefore depends on frame rate rather than elapsed time. Movement should scale with the actual frame time, and the game tests should pin the new distances down.

Player computes its next position as `rb.position + movement * moveSpeed * Time.fixedDeltaTime`. Bot1Script translates by `1 * Time.fixedDeltaTime` inside `Update`. Because `Update` runs once per rendered frame, scaling by the fixed physics step makes distance per second grow with frame rate. I'll switch both to `Time.deltaTime`. That keeps the per-frame structure and corrects the scale. The alternative is moving the logic into `FixedUpdate`, but that is a bigger restructuring of when input and rotation are read.

The tests now depend on `Time.deltaTime`, so the `GameTests` constructor has to set it to a known value, 0.01. Otherwise results hinge on whatever default the test harness uses. The expected strings will shift. The hero's two-frame move goes from 200.2/-0.2 to 200.1/-0.1 with a slightly different angle, and the bot's y after 34 frames changes from 49.4 to 49.7. Asserting those exact values pins down that movement now scales with the frame delta. The old comment about being far from spawn can go.